When a yes/no dialog closes, its question text stays on screen. The window counts as closed and its buttons stop answering, but the text label keeps showing. Closing a dialog should take its text away along with it, so that stale questions do not stay over the game after the player answers.

Today TextView.Draw hides its label only when the view itself is disabled or off screen (it passes !enabled || IsOutScreen to m_Text2.Draw). AbsoluteLayout.Draw probably still calls Draw on the children of a layout that has been hidden. When ComAlart closes a dialog, its layout goes disabled, but the TextView inside it is still enabled and still on screen. So its FontObject label is left enabled with the question text. The fix I want is in TextView.Draw: walk up through Parent and treat any disabled ancestor as hidden. I could instead make AbsoluteLayout stop drawing hidden children. That would leave the label enabled, though, because the label is only turned off by a Draw call that passes hide, so the child has to keep being told to hide.

The player driver's button finder has a related gap. A closed layout can move buttons off screen, and it still offers points there, so I'm also skipping points outside the screen bounds. In the test I check through FontObject's private s_list that an enabled label holds "question" while the dialog is open and that none does after tapping NO.